When a user saves a max/min configuration for a supplier and part whose period overlaps an existing one, the page shows the raw code "BLL290" instead of a readable Spanish explanation. The test should expect the real user-facing message, so that the message is actually covered.

The overlap test types a header for supplier PROV001 and part PN-1001. Configuration 9001 is already open from 01/01/2026. The test posts an initial date of 01/05/2026, and today it asserts that lblMessages equals the literal "BLL290". It also checks that ST_MaxMinConfig still holds exactly one row for IdSupplierCustomer 9001 and IdPartModel 9001. Checking the bare code says nothing about what the user actually reads. It would also keep passing if the message lookup broke and the page fell back to the code.

I will change the expected label to the full text: "Ya existe una configuración de máximos y mínimos del proveedor y la parte en un periodo que se cruza con este." I will keep BLL290 as a comment so the code can still be traced. The accents have to match exactly, so I still need to confirm that the message resource holds this precise wording and that the page renders it through the label. The row-count assertion stays unchanged, so the test still proves nothing was inserted.